The battle command code hard-codes the party layout as bare numbers. It uses 5 for the number of battle slots per side, -1 for "no index", and 20 for the number of divisions. These appear in list sizes, loop bounds, random slot picks, the enemy offset in overall targeting, and the side-times-slot damage indexing. If the battle member count changes, every one of these spots has to be found by hand, and any one that is missed quietly breaks targeting or damage display. The wanted outcome is that this code follows the shared party definitions, with behaviour unchanged at the current sizes.

The file sizes many things with literal numbers. `CommandList.player` and `enemy` are initialized with `SetInitialize<int>(5, -1)`. The status and sprite tag loops run `i < 5`. Random living-unit picks call `Random.Range(0, 5)`. `cmdpanel`, `tmpHP` and `tmpMP` are lists of 5. In overall mode (`atkMode == 2`) the enemy legion and target numbers are shifted by `+ 5`. The damage arrays are read and written at `p * 5 + j`. The "no unit" check compares `ud.index == -1`, and `_proficiencyB` is sized to 20. All of these stand for the same few facts that `DataSetDef` already owns. That class provides `SetInitialize`, and I can use `PARTYDATA_BATTLEMEMBER`, `NONINDEX` and `PARTYDATA_DIVISION` from it.

The problem is duplication rather than a current bug. The numbers match today. But they are scattered, and several of them are coupled: the `+ 5` shift in `lgn` has to agree with the `+ 5` on `Aat.target`, and the `p * 5 + j` indexing has to agree between the writer (the Preemptive, Pursuit and Continued branches) and the reader further up. If one copy changes and another does not, enemy slots collide with player slots in the shared table, or damage lands on the wrong unit.

I could pull a local constant into this class, but that just moves the duplication. The party size is defined by `DataSetDef`, and the lists here are already built through `DataSetDef.SetInitialize`, so referencing its constants directly keeps one source of truth. I am deliberately not changing any logic. The `Random.Range` int overload still excludes its upper bound, so passing `PARTYDATA_BATTLEMEMBER` keeps picks in 0 to count−1. The loops that retry until a living unit is found keep their retry structure. Replacing the sentinel `-1` with `NONINDEX` in both the `CommandList` defaults and the `ud.index` check keeps the two consistent with each other and with whatever else uses that sentinel.

There are edge cases to keep in mind. `cmdpanel` is indexed by legion alone, so it is only correct if legions stay below the battle member count. The comment already states that assumption, and I am preserving it, not fixing it. `_proficiencyB` is sized by division count while the loop runs over `calc.BTL_Player.division.Count`. This only holds if that list never exceeds `PARTYDATA_DIVISION`, which I still need to confirm. The `dmHP` and `dmMP` arrays are allocated elsewhere and must hold two sides' worth of slots. I need to check that their allocation also derives from the member count, or the new indexing could overrun them if the count ever grows.

Some things do not change in this pass. The explanatory comments still speak of five tags, slots 0 to 4, the +5 shift, the 10-slot table and 20 divisions. Those describe the current values and stay accurate while the constants keep those values. I should also look for other places outside this class that encode the same 5 or 10, such as whatever consumes the overall-mode target numbers.

For testing, the key property is that nothing observable moves at the current sizes. Both command lists should start with one `NONINDEX` entry per battle slot. Status and sprite tags should be emitted once per slot, in slot order. In overall mode, an enemy at local slot k should map to target k plus the member count, and player targets should stay unshifted. Damage written for side p, slot j should be read back at the same index. Random picks should never hit an index outside the division list.